Several methods in the game's main logic use local names that say nothing, or say the wrong thing. The four buff slots are called `itemuse0`–`itemuse3`, the loot roll is called `seed`, the skill percentage in `Attack` is `xdam`, and the damaged entity is `tDEntity`. Other files have the same problem, including misspellings such as `nextqiest` and `cicles`. Anyone changing combat, loot or buffs has to work out what each name means before they can trust an edit. These names should read as what the values are. Gameplay must not change in any way.

The code works, but the local names get in the way of reading it. In the buff handler, the slots fetched with `InventoryHelper.GetSlot("BUFF0".."BUFF3", ...)` are held in `itemuse0` to `itemuse3`. That name suggests a consumable being used, not a buff slot that is being shifted. In the drop logic, `_randomGenerator.Next(0, 100)` goes into `seed`. That value is not a seed for anything. It is the single roll that is compared with 40 for the generic loot table and with each `DroppableChances[i]`. In `Attack`, `xdam` holds the value returned by `SkillsHelper.GetSkillValue` for "PURE" and later for "UNSTO". In both places the code divides it by 100 and uses it as a percentage, so "extra damage" is misleading for UNSTO, where the value scales the amount down. `DamageEntity` takes a `TDEntity tDEntity`, which only repeats the type.

The fix is renaming and nothing more. I'll use `buff0`–`buff3`, `roll`, `skillpercent` and `target`. `target` also matches the parameter name `DisplayDamage` already uses, so the two adjacent methods read consistently. I'm choosing plain renames over pulling the PURE/UNSTO math or the buff shift into helpers, which the repetition might invite. A helper changes structure, and I want every edit here to be checkable by eye as behaviour-neutral. The comment in the drop loop that says "One roll (seed)" becomes "One roll" so it doesn't mention a name that no longer exists. The other explanatory comments stay as they are.

The same cleanup goes through the other files. I'll rename `_maxhealth`/`_maxmana` in the stats recalculation, because the leading underscore looks like a field there. I'll also rename `sl`, `pl`, `nextqiest` (a typo), `_frontTile`, `cicles`, `currsprt` and the `um` unit suffix in `SetStatText` to `slot`, `skill`, `nextquest`, `tile`, `count`, `sprite` and `unit`. Each one is local to its method or is a private method's parameter, so no caller outside the method changes.

The risk with renames is collision or shadowing, so I need to check each scope. Inside `Attack`, I have to confirm nothing else is already called `skillpercent`. In the drop method, I have to confirm `roll` isn't used by another local or field that the new name would hide. In `DamageEntity`, `target` must not shadow a field the body relies on. The body only touches the parameter, `MobDeath` and `DisplayDamage`, so that one looks fine. For `count` in the entity drawing loop and `skill` in the skill-up code, I'll check the enclosing method for an existing local of the same name. I also have to rename every use, including the one inside `buff0.Item.Count = 60` and the uses inside the two `SetStatText` branches. A rename I miss would leave the old name in place, and the compiler would catch it.

Because the edits only rename things, the logic has to come out token-for-token identical apart from identifiers. The buff shift still runs from BUFF3 down to BUFF0 and still uses `SafeItemClone`. The loot check is still `roll < 40`. The drop test is still `>= roll || == 100`. PURE still adds `amount * pct/100` and rounds. UNSTO still sets Hit and scales by `pct/100`. I'm not touching any behaviour that the comments describe, in either direction.

Tests should pin down the current numbers so that this cleanup and any later one can be trusted. With full mana and PURE 20, 50 damage becomes 60. With a two-handed weapon and UNSTO 25, a parried 40 becomes a hit of 10. A new buff lands in BUFF0 with Count 60 and pushes the older buffs down one slot. With a fixed random source, drops follow the shared roll. Passing the existing build and tests unchanged is the main acceptance check.